The natural-order string comparer has two faults. A digit run longer than an int can hold, such as an 11-digit serial, throws an overflow exception instead of comparing. When the two strings write the same number with different widths, as in "a1b2" against "a01b3", the text after that number is read at the wrong place in the second string, so the order comes out wrong. Digit runs of any length should compare by numeric value. Each string's text should be read at its own position. Equal values written with different leading zeros should still get a fixed order, shorter run first.

Today the loop keeps one textIndex for both strings. After each digit match it moves textIndex to the end of x's match and then uses that same offset to cut y's next text segment. The "sanity" check compares absolute match positions with mx.Index != my.Index. So once the two numbers differ in width, every later y substring starts in the wrong place. The check either gives up early with textResult or, at the end, hits the textIndex > y.Length guard that just returns 1. The numbers themselves go through int.Parse, which overflows on long runs. It also treats "1" and "01" as equal, despite the comment claiming test1 < test01.

The fix is to keep a second index, yTextIndex, and move it from y's own match. Text segments are then cut from each string at its own offset. The format check compares segment lengths, mx.Index - textIndex against my.Index - yTextIndex, rather than absolute positions. The final tail comparison uses each index too. The y.Length guard becomes a defensive check on yTextIndex, which should always stay within y.

For the numbers I don't want to swap int.Parse for long or BigInteger. Long still has a limit, and BigInteger is heavier than needed. Instead I strip leading zeros from both runs. A longer stripped run is the larger value. At equal length, an ordinal compare of the digit characters orders by value. When the stripped strings are equal, the original run lengths break the tie, so "1" comes before "01". All-zero runs strip to empty and still work: "0" against "00" ends in the length tiebreak. I'll fix the comment about test1/test01 so it says what actually happens.

Tests should cover an 11-digit and a longer run with no exception and correct ordering. They should cover "a1b2" against "a01b3" ordered by the leading-zero tiebreak on the first number, "test1" before "test01", "0" before "00", and "a1b" against "a1c" for the tail text. Swapping the arguments of any of these should flip the sign.